HTML content placed inside the items of this form container (for example a panel nested in a fieldset) is not rendered on the page. Also, `itemCls` accepts only a boolean, so no CSS class can be set on field items. Nested item content should appear, and `itemCls` should take a class name.

Right now this container's CreateChildControls is just the base behaviour. The html templates of its `items` collection are never instantiated, so markup declared inside a nested item never reaches the page. The script side probably still expects the `_El` content elements to be there. The fix is to override CreateChildControls: call base first, then InstantiateTemplate<ExtComponent>(items). That way the items' templates are built after the container's own children. I want to use the same override as the other container that gets it, not invent a separate rendering path. One open question is whether InstantiateTemplate copes with an empty or null `items`; that still needs a look.

The `itemCls` property is typed `bool?`, but the Ext option is a CSS class string, so it could never carry a real value. Making it `string` means the serializer, which quotes string values, should emit something like `itemCls : 'required'`. Tests should check three things: the nested `_El` divs with their inner paragraphs appear in the HTML, including content inside a fieldset; the script's `contentEl` references match those divs; and `itemCls` comes out quoted.